The main-screen tests stop at the status window. Nothing checks how the girl reacts when she is tapped, or how the adventure button charges. We want coverage for both. Tapping her head or bust should change her face and show the right speech line for her step and where she was tapped. Head taps may raise affection and bust taps may lower it, always between 0 and 100, with the meter and the save file kept in step. Outside the tutorial she should speak on her own. The adventure button should show a countdown while charging and then become usable.

The existing tests in MainTests drive the game through Scenes and Engine.Run and assert on objects looked up by name, ending with the status window closing. The girl's tap handling, the affection ("hart") value and the adventure charge timer have no checks. Because these behaviours depend on timers, random rolls and saved state, they are easy to break without anyone noticing. I want tests that fix the visible contract: sprite names, bubble text, the meter, the save file and the button state.

To keep the assertions readable, I will add three small static accessors. Girl finds the "chara" object and its CharactorTap. Face reads the name of the sprite on charactorBaseFace. Bubble finds "MessageSet" and returns the text of its "msgText" child, or null when no bubble exists. Null is what lets me say "the bubble is gone" after a timeout. I also call TapOther, TapHead and TapBust directly rather than simulating pointer hits, which keeps the tests independent of collider layout.

The first test runs in tutorial mode with firstFlg cleared and step set to 3, so the face and line tables for that step apply. The base face must be face_3_0. A TapOther followed by a TapHead has to produce face_3_2 and the line "嗯？怎么了？". Hart stays 0 here, which I take to mean that affection does not move in the tutorial. That is probably so, but I need to confirm it in the tap code. After 2.6 more seconds the face goes back to face_3_0 and the bubble is gone. I then set fatigue to 800 and tap the bust. That must give face_3_4 and "讨厌！不许碰那里！". After 2.5 seconds the face settles on face_3_5, and it must still be face_3_5 after 60 more seconds. So a tired girl keeps her tired face and does not drift back to normal.

Hart changes look random, so the second test loops. It taps the head up to 20 times, 4.1 seconds apart, until hart leaves 0. Then it asserts the value is 1, that the hartText label reads "1", and that FileController.Load of "PocketGirl" shows hart 1, which proves the value was saved. The same loop with bust taps must bring it back to 0. For the upper bound I set hart to 100 and call ActionAddHart(1); it must stay 100. I am not testing the lower bound through that call, which leaves a small gap. The 4.1-second spacing is meant to let each reaction finish before the next tap.

The third test checks idle talk outside the tutorial. It runs one-second steps for up to 50 seconds until a bubble appears, then expects face_0_3 and "今天也要加油哦！". This pins the step-0 idle line and face. It relies on the idle timer firing within that window, which I should check against the timer's range.

The last test sets advLastDate 100.5 seconds in the past. The adventure Button must be disabled, btnAdvTime enabled, and its text exactly "5 8   1 9", which fixes the countdown format given the charge time constant. Then I clear advAvailableFlg and set advLastDate Constant.ADV_CHARGE_TIME seconds in the past. A single Engine.Frame must set the flag, enable the button, hide the time label, and fire "Normal" as the animator's last trigger. Using a single frame also checks that the update happens every frame rather than on a slower tick.